The star bar and the endless tower use different enum names for the same thing. KillNum, BattleTime and ProtectHp are separate conditions from KillAllEnemy, TotalTime and LimitHP. Normal, ET_Endless and AllHero are separate entrances from Endless. As a result, equality checks fail across screens. These alternate names should compare equal to the values they stand for.

Today each of these names is its own member with its own ordinal. So a value set through one name, such as TowerEntranceType.Normal from the level group, never matches a check against Endless in another window. Likewise, a star condition stored as KillNum never matches KillAllEnemy. I could map names at every call site, but the names truly mean the same thing. Making them aliases in the enums (KillNum = KillAllEnemy, BattleTime = TotalTime, ProtectHp = LimitHP, and Normal/ET_Endless/AllHero = Endless) fixes every comparison at once. I'll keep the aliases at the end with a short comment. ClimbTowerBuffWindow currently defaults to and tests against Tower, and it should use Endless instead.

Removing the old members from the middle shifts the ordinals of every later member, such as DEAD_LESS and Activity. Anything that persists or sends these as integers, or maps them from config, probably needs a look. Any switch that has separate cases for an alias and its target will stop compiling as a duplicate case, and those switches need merging. A test should check that each alias equals its target and that the buff window's endless path runs for an entrance that arrives as Normal.